The delete-vehicle jurisdiction letter's output file name has a timestamp with a 12-hour clock and no AM/PM marker. A morning run and an evening run on the same day can get the same time part and be mistaken for each other, or clash. The file names should tell them apart.

In generateDeleteVehicleLetterJur the output base name is built from DelVehReportPath, a fixed prefix, the date as "yyyyMMdd" and the time as "hhmmssfff". The "hh" specifier is the 12-hour hour, and nothing records AM or PM. So 9:15 in the morning and 9:15 in the evening give the same time part. Only the PDF suffix and user id that appUtil adds later can set the two names apart, and for the same user they probably don't. The fix is to use "HH", the 24-hour hour. That gives a morning run and an evening run on a given day different time parts and keeps the format compact and sortable. Adding a "tt" marker would also work, but it makes names depend on the culture and makes them sort badly. I also update the comment above the line.

The name still calls DateTime.Now twice, so a run right at midnight could pair one day's date with the next day's time. I leave that alone here. A test should check that a time in the afternoon gives an hour part of 13–23 and not 01–11. Other report generators that build names with "hh" probably need a look too.